When a player sets HRActive, starts a Track level with an ANT foot pod and heart-rate strap running, and then picks "play without sensor", the ANT receiver stays connected and heart rate keeps running. Choosing to play without sensors should stop both, so nothing keeps reporting in the background.

Today, starting a level with HRActive set and an ANT stride sensor configured leaves ANTHrReceiver with connected equal to 1 and HRStarted true. The "play without sensor" path, MainMenuControl.playWithoutSensorButtonClick, probably only switches the game to manual speed input and does not stop the ANT receiver. So the foot pod and strap keep streaming even though the player chose to go without them. The fix belongs in that click handler, or in whatever it calls. It should stop heart-rate monitoring and disconnect the ANT receiver. Just hiding the sensor UI would not be enough.

The test extends the existing keyboard-speed scenario. It sets HRActive to 1 and loads Track "400". It then asserts that the receiver is connected and HR has started. After the button click, it asserts that neither holds. Checking both flags matters, because stopping one and not the other would still leave something running. It ends with NoScriptErrors, which guards against exceptions during the teardown.